Several problems in the invoicing service against the Comercial SDK. When an exception escapes a work step such as saving a product, the company stays open, and later calls misbehave. If no configuration is loaded, one error handler fails itself and hides the real database error. When messages are skipped, one failed section of a control makes the following sections count as failed too. New client addresses are filed under the RFC, not the client's code. Text read back from the SDK goes into buffers that may be too small. Each call should report the real error and leave the SDK clean.

Today most public operations follow the same shape: a try that opens the company, does the work and calls terminarProceso explicitly on its normal paths, a catch that appends the message, inner exception, SDK path and stack trace to respuesta.Mensage, and a finally that only runs desbloqueaDocumento and restores the directory with SetCurrentDirectory(LibPath). The comment on that finally says so outright: closing is left to the calls inside the try. So any exception thrown between opening and those calls, for example a null unit on a product reaching producto.unidad.unidad, skips the close entirely. The next operation then finds the company still open and behaves unpredictably.

I want every such catch to call terminarProceso after building the message, and I'll update the comments to say closing happens in the try and the catch. I considered moving the call into finally, since that is where cleanup usually goes. But the try blocks already close at specific points, and some may close before later bookkeeping. A blanket close in finally would also run on every success path. Putting it in the catch changes only the failure path and keeps the existing order. One thing needs checking: if an exception fires after the try has already closed, terminarProceso runs a second time. I still need to confirm it tolerates being called twice.

One catch builds its message with configuracion.SdkRutaEjecutables. When no configuration has been loaded, for instance with sistema set to something other than the expected value, configuracion is null. The handler then throws its own NullReferenceException, and the original failure, such as a missing devolucion table, is lost. Using a null-conditional access there keeps the real message. I'll leave the other catches as they are; they run after configuration is used inside the try, so they probably can't see it null. That is worth a quick check.

In the section loops of facturarControlFactura, each section already resets exito and mensaje, but generarOatimbrar is not reset. It probably keeps the value from the previous iteration. With omitirMensajes on, a failure in one section then seems to drag the next ones into failure. Resetting it to false at the top of both loops, the generate/stamp loop and the one that calls generarFormatos, makes each section stand on its own.

The address code is wrong too. Documents and clients use idDatosFiscales.ToString() as the client code (cCodigoCliente), but new addresses set cCodCteProv to the RFC. The SDK therefore tries to attach the address to a client code that doesn't exist. Both address builders need to use idDatosFiscales.ToString(). Separately, the StringBuilder buffers passed to SDK reads are created with default capacity, while the reads pass 255 as the length, for example fLeeDatoConceptoDocto with 255. Giving each of those builders a capacity of 255 makes the buffer match what the SDK is told it may write. That covers the builders in buscarProducto, the product save paths, document generation, generacionFormatos and the concept catalog reader.

Tests should pin down three things. First, after GuardarProducto fails on a null unit, the message contains the null reference text and buscarProducto("A1") returns an empty string, showing the company was closed. Second, with sistema changed and the devolucion table renamed, GenerarDocumento reports the database's missing-table error; the test must restore the table in a finally. Third, a control with omitirMensajes where the first section fails because its monto doesn't match should give Exito 0, with section successes of false then true.